Technical indicator lines are drawn at the wrong horizontal positions. The code treats the X value as a bar index and adds the warm-up and parent offsets to it arithmetically. That only works when X values are 0, 1, 2 and so on. Once the X axis holds real values, such as timestamps, every point lands on a value that does not exist. Each result should be drawn at the X of the bar it was computed for.

Right now the refresh loop builds updatedXValues[i] as xValues[i] + resultOffset + indicatorOffset. That adds an index count to whatever number xValues[i] holds. The loop reads only the first yValues.Length entries of xValues. The comment's example assumes X is itself an index: xValues[i] = 20 goes to 33. Once X values are not consecutive integers, the sum is meaningless. The offsets are counts of skipped bars, so they belong in the index. The fix is to read xValues[i + resultOffset + indicatorOffset].

This changes the bounds requirement. xValues now needs at least yValues.Length plus both offsets entries, so the comment must say that. The same arithmetic pattern shows up in the other indicator classes, and each needs the same change. A test should use non-integer or timestamp-like X values with nonzero offsets. It should assert that point 0 gets xValues[resultOffset + indicatorOffset] and that the last point gets the matching entry near the end. It should also cover a too-short xValues.